The clone handlers on the nodes sample page use local names like ref1 and ref3, which say nothing about what they hold. The gap from ref1 to ref3 in the group method also hints at a missing ref2 that does not exist. Readers learning from the sample should be able to see at a glance which variable is the cloned node4, the cloned node5 or the cloned decision node.

Today the clone method takes NodeCollection[0], which the comment identifies as node6, the decision node, and stores it as ref1. CloneGroup keeps the clones of NodeCollection[1] and NodeCollection[2] in ref1 and ref3, then sets the cloned group's Children to their IDs. The names are leftovers and explain nothing. The jump from ref1 to ref3 makes a reader look for a ref2. Because the comments already tie indexes 1 and 2 to node4 and node5, I'll call those clones node4Clone and node5Clone. The single clone in the first method just becomes clone, since the comment above it already says it is the decision node.

This is only a rename inside each method. Behaviour stays the same: the same collection indexes, the same Clone casts, the same Children assignment and the same order of children before the group when calling AddDiagramElements. Each name is local, so nothing else should need changing. CloneConnector probably uses similar names and is worth a look, but I'll leave it alone here. No new test is needed. A build and a quick click through the clone buttons should confirm nothing moved.